When a HALCON procedure fails to load, calling the non-tuple RunProcedure overload hangs forever. No worker thread ever starts, so the call never returns and blocks the caller. The same happens after the tool has been disposed. It should instead return null at once, so callers can detect the failure and carry on.

Right now this RunProcedure overload takes _runLock and then _execLock. It resets _handleAfter, stores the inputs and sets _handleBefore. Then it waits on _handleAfter with no limit. If the procedure failed to load, the load path returns early and no worker starts, so nothing ever signals _handleAfter and the call hangs. The tuple overload at least gives up after TimeOut. I don't want to add a timeout here, because this overload is meant to wait as long as a real run takes. Instead I wait only when _isRunning is true, which covers both a failed load and a disposed tool.

I also need to clear _halconResult before each run. Without that, an early return could hand back a stale result from an earlier successful run. The comment on the load-failure path should say this overload returns at once. A test should build the tool on a missing .hdvp and run this overload on a task. It should check that the task finishes within a few seconds and that the result is null.